Every battle state constructor, SortPokerHandBattleState among them, requires a Hashtable of state data, even though most callers have none and pass null by hand. Callers should be able to leave state data out. The battle state files also carry many unused using directives, which should be trimmed.

SortPokerHandBattleState, and the other battle states such as PlayerSelectedCardBattleState, PlayerWonBattleState and ActivateSkillsBattleState, take a required Hashtable stateData and pass it straight to the BaseBattleState constructor. Where a state is created with no extra data, the caller still has to write a null, which adds noise. I'll give stateData a default of null in each constructor. That keeps the signature and the base call the same, and adds no second overload for each class. Existing callers that pass a Hashtable still compile unchanged.

The base constructor probably already tolerates a null stateData, since callers probably pass null today, but I still need to check how BaseBattleState and OnEnter handle it. While I'm in these files, I'll drop using directives for namespaces they no longer reference, such as Core.Display and the Service.Remote MethodParams and MethodResults. A build must confirm nothing still resolves through them. A test should construct these states without stateData and enter them normally.